Code comments across the add-in still carry tracker references such as "IDEX- 130445" and "IDEX-17528". Those identifiers mean nothing to anyone reading the source without access to the tracker, and they clutter explanations that otherwise stand on their own. The comments should keep the explanation of each behaviour but drop the ticket references, so the code reads cleanly and does not depend on an outside system.

In this file, two comments carry IDEX issue identifiers. The first sits in the "DO NOT SPLIT CONDITIONAL STATEMENT" region and warns that splitting the condition adds content into the same table when the surrounding paragraphs are not part of the table. The second sits above the table lookup that uses InRange on PobjSelection.Range. It explains the problem with inserting an allow-multiple variable at the start of a table while Dictonary_position is set to tables. In both, the useful part is the description of the behaviour, and the ticket number adds nothing a reader can act on. I only remove the identifier and its "leads the issue" lead-in, keeping the rest of each sentence so the warning still makes sense.

I leave the "Bug #221961" mention in the VSTS note alone for now, since it is tied to a dated test note. It probably deserves a separate look, along with other "Bug" and "TFS" references elsewhere. The same cleanup goes across the other files with SOL, RCON, SAA, TFS and Bug prefixes. Where a comment was only a ticket list, it goes entirely. No code changes, so behaviour is unchanged and no test is needed beyond confirming the build still succeeds.